The female-captain charge test stops right after the free charge, so two parts of that feature are never checked. The first is what happens when the player then asks for a paid charge they cannot afford: the game should offer its usual jump to recharge, saying the crystals are short. The second is the preview panel, which should list each sect with the captains it may bring and show the commander level that unlocks a locked one. Extend the existing test to cover both, so a regression in either shows up without anyone having to play through the flow.

FemaleCaptainsAreCharged signs in and opens the captains' home, then _D_FemaleCaptGet. It dumps the charge panel, taps Btn_charge once for the free charge, and dumps it again. The first dump is checked for "0/100" and "免费充能". Everything after the last "\nCanvas\n" is checked for "10/100" and "充能". In that period the player probably holds 500 crystals, which is not enough for a paid charge. So a second tap on Btn_charge should bring up _D_JumpConfirm. I extend the same script rather than write a new test, because the state I need is exactly what this run leaves behind. I show the jump dialog, press escape to close it, tap Btn_preview, and show _D_FemaleCaptPreview.

For the assertions I use ChatMailTests.Shown, scoped to each dialog's name. That way text from one panel cannot satisfy a check meant for another. The jump dialog must contain "指挥官，您的氪晶不足!". The preview must carry Text_sectName "Sect 1", Text_name "Lyra", and Text_unlockLv "30级解锁". Those pin down that each sect's captains come from the configured data, and that Orion's commander Lv.30 requirement appears as an unlock label. I update the comment above the test to describe the longer flow.

One thing must change in the existing checks. The `after` slice currently runs from the last Canvas marker to the end of the output, and it will now also take in the jump and preview dumps. A stray "充能" or progress string there could let the post-charge assertions pass on the wrong panel. So I end the slice where "\n_D_JumpConfirm(Clone)\n" begins. That keeps `last` valid only if the new dumps do not themselves contain a "\nCanvas\n" line, and I still need to confirm that against real output. If they do, `last` will shift past the jump dialog's index and the range will break. The `first > 0 && last > first` guard would not catch that case.